The private dependency-update helper in this configuration class is misspelled as "UpdateDepencenciesOf". Every Store and Delete method for air systems, plants, schedules, weather, doors, shades, boilers, space models, windows, rates, chillers, preferences, buildings, extruded buildings and images calls it. The typo makes the name hard to search for, easy to mistype when adding a new category, and confusing next to the correctly spelled "WithoutDependencyUpdates" methods. Please correct the spelling wherever it appears, along with the similar typos in the boiler and extruded-building configuration code. Behaviour must stay exactly the same.

Right now every public Store method in this class saves its item through the matching projectDataHandler category and then calls UpdateDepencenciesOf with the item's Category and ID. The weather and preferences stores pass null for the ID, so their update applies to the whole category. The Delete methods call it in the other order. They run the dependency update first, while the item still exists, and only then ask the category to delete it. DeleteBuilding first removes any existing extruded building. The helper itself is private and takes a CategoryType and an ItemID. Nothing about its behaviour is wrong. Its name is simply misspelled.

The misspelling matters more than it looks. It is called from dozens of places, and anyone searching for "Dependency" finds the StoreAirSystemWithoutDependencyUpdates and StorePlantWithoutDependencyUpdates methods but not the helper those wrappers depend on. Anyone adding a new category has to copy the typo exactly. The same kind of slip exists in ReconfigureGrossOuput in the two boiler configurators and in WithinDegress in the extruded-building exposure code. It makes sense to fix all of them together.

I plan a plain rename of the method and all its call sites rather than adding a correctly spelled method and keeping the old one as a forwarding alias. The method is private, so there is no outside caller to protect, and an alias would leave the typo in the code for good. The same reasoning holds for the private ReconfigureGrossOuput methods. WithinDegress is internal static, so it is wider. I still need to search the rest of the assembly, and any assembly granted internals access such as a test project, for callers. Those need renaming too rather than an alias.

The ordering has to survive untouched. In StoreSpaceModel the dependency update runs before spaceModelCache.Set, which writes the item again. In every Delete method the update must stay ahead of the category's Delete call, because the update reads the project index and needs the item to still be there. A mechanical rename keeps all of that. I will also make sure the null-ID calls from StoreDesWeather, StoreSimWeather and StorePreferences still resolve to the same method after the rename. I should also check whether this class is partial, or whether anything looks the method up by string, nameof or reflection. The parallel configuration file has its own copy of these Store methods and a one-argument call form, so it needs the same rename done consistently rather than assuming it shares this definition.

Comments near the method and its summary block may mention the old name. Those and any log text worth keeping in step need a look. The angle-bin comments around WithinDegrees describe the bin boundaries, and the rename must not change the argument expressions or the branch order, since ties at shared edges depend on that order.

The main check is that everything compiles with no reference to the old names left. Beyond that, the existing tests around storing and deleting items should pass unchanged. If one is missing, it is worth having a test showing that deleting a referenced item still updates its dependants before the item is gone. For the exposure code, a test pinning that boundary angles such as 11 fall into the lower-centred bin would confirm the rename changed nothing.